A RegistrySearchVariable cannot be set up in one step with its ID, hive, key, value name, 64-bit view, result type and environment-variable expansion. The engine or manifest code that builds these variables needs to supply all of those at creation time.

RegistrySearchVariable exposes ID, Hive, Key, Value, Win64, ResultType and ExpandEnvironmentVariables, and Execute uses them to search the registry. Nothing lets a caller hand all of them over when the variable is created, so code that builds these variables from a manifest, probably during deserialization, has nothing to call. I am adding a constructor that takes all seven values and assigns them to the properties. I am not relying on object initializers, because the class may not expose public setters. A constructor also means a variable cannot exist with only some of its fields set.

The value name can be empty, and that means the key's default value. I pass it through as given and will say so in the parameter doc. Any parameterless construction path that other code uses still needs a look. A test should build a variable through the constructor and check that each property reads back exactly what was passed in, including an empty value name.